Search filters on numeric fields such as bill rate give wrong results, or fail, when the server or user runs under a culture that writes decimals with a comma. The filter values go into an SQL command string, and a value like 12,5 either breaks the argument list or is read as something else. Numeric range filters on rates, amounts, fees, prices and salaries should be sent the same way whatever the current culture is, so that searches behave the same for every locale.

In this model the search command is built by joining parameter fragments. For BillRate_1 and BillRate_2 the value is turned into text with a plain ToString(), which uses the current thread culture, and passed to Utils.valNull with true, probably meaning "emit unquoted". Under a culture such as de-DE a decimal comes out as "12,5". Inside a comma-separated list like ", @BillRate1=12,5" the comma splits the value into two tokens, and the command breaks or matches the wrong rows. Integer keys such as PropertyUsageFK and MaximumOccupants carry no decimal separator, so they can stay as they are.

The fix is to format those values with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. The value is nullable, so I write BillRate_1?.ToString(CultureInfo.InvariantCulture) ?? "". The HasValue guard already rules out null, but this form still compiles cleanly and reads the same in every file. I could instead set the thread culture for each request, but that would affect display formatting everywhere. Fixing it at the point where the SQL string is built is narrower and does not depend on where the call comes from. Dates already go through ToDateString and probably need no change, though that is worth a check.

The same pattern appears in many other search models (license fees, quoted prices, amounts, invoice amounts, salaries, phone), so each one gets the same edit. A test should set the current culture to one that uses a comma as the decimal separator, set BillRate_1 to a fractional value, and check that the generated string contains a dot as the separator.